Across the game scripts, the small timer coroutines that wait before flipping a flag, despawning or switching an animation all take their wait time as a parameter named `x`. When reading or calling them, nothing says the value is a delay in seconds. Give these parameters a clear, consistent name that states what they mean, throughout MandemsAI and the other scripts with the same pattern. Behaviour must stay exactly the same.

In MandemsAI, the coroutines AnimationRunAway, EnablePositionUpdating, CanBeHitReset, EnableCanHitGround and SecondCheckpoint each take a single float `x`. Each one yields a WaitForSeconds built from it, then does one piece of work. That work is a CrossFade, setting updatePosition and startTime, re-enabling CanBeHit or canHitGroundRagdoll, or picking a new checkpoint and restoring speed. The name `x` hides that the argument is a wait in seconds. That is the whole problem here, and there is no behavioural fault to fix.

I'm renaming the parameter to `delay` everywhere. Other options would be `seconds`, or replacing the float with a shared helper. The helper would change structure and call sites, which is more than a readability fix warrants. `delay` reads naturally at the WaitForSeconds call and says what the value does. The same rename goes into ChackinAI's matching coroutines and into SoundHandler, UIPointsEarned, ObstacleAI, UICurryGoat, ButtonEnums, IntellyWoch, CoinAI, the spawners and the rest, so the codebase uses one convention.

A parameter rename in C# leaves positional callers untouched. I still need to search for any named-argument call written as `x:`, because that would stop compiling. I'll also check doc comments that mention `x`, such as the one on GoatCollisionHandler's ResetSmashEffectToggle, and update their wording. No new tests are needed, since the change isn't observable. A clean compile, plus a quick play check that the delays still fire at the same times, is enough to confirm it.